Company entries in the saved "DB" setting are matched by substring. Picking or deleting "DEMO" therefore also hits an entry such as "XDEMO-…". Deleting "DEMO" can remove the XDEMO entry instead, and the settings filled on pick can come from the wrong company. An entry should count only when its code is exactly the picked company, and delete and save should touch that entry alone.

The delete handler finds entries with DB.Split(';')[i].Contains(CompanyDB.Text + "-"). Given "XDEMO-Prod-Acme-1-HANA;DEMO-Prod-Acme-1-HANA;TEST-Tst-Beta-0-SQL", index 0 matches first and is removed, so the real DEMO entry survives. The removal uses DB.Replace on the entry text, which would also cut that text out of any longer entry containing it. The save path in button3_Click has the same Contains check and the same Replace call. I'll match with StartsWith(CompanyDB.Text + "-") per entry. For the guarding check, I'll prepend ";" to DB and look for ";" + code + "-", so the first entry is covered too. I'll rebuild DB by index with string.Join over Split: Where drops index i, Select swaps in notzh. That way identical text elsewhere in DB is never touched, which requires System.Linq.

The handler that fills Company, DBName and the rest on pick probably uses the same substring match, with a later entry winning. That handler needs a look and the same prefix rule. Tests should pin two cases. With a later "XDEMO-Old-Zeta-0-SQL", picking DEMO must still yield Acme/Prod. Deleting DEMO must leave "XDEMO-Prod-Acme-1-HANA;TEST-Tst-Beta-0-SQL" and clear the DEMO_ keys.